The wall drawing code tags elements and picks their group with a bare number, 8, and other structure drawers do the same with their own literals. These magic numbers are hard to read and easy to get wrong. The type codes should be named, with the stored values left unchanged.

Today the wall routine passes the literal 8 to draw2PointSp as the structure type. It then calls SetTag(8) on the first drawn element, n[0]. Nothing says that 8 means "wall". The girder drawer has the same problem with 7, and the footing drawer with 1 in getGroupName. The grid code uses 16 in SetTag. I want the named enum member in each place, STRT_TYPE.WALL here. Each one must keep exactly the same underlying value, because the tags and group names are probably read back elsewhere and may already be stored in drawings. draw2PointSp takes a short and SetTag takes an int, so each use needs an explicit cast.

The SetUserAreaInt(k, 8) call right after also writes 8. That may be the same type code or an unrelated value, and I'm leaving it alone until I've checked what that user-area slot means. A test should confirm that a wall drawn after this still gets tag 8 and the same group name as before.